The payment-document edit form test checks only the note field's text. It never verifies that the "Назначение платежа" caption appears next to the field. A layout regression could drop or misplace the caption unnoticed. The test should pin the caption's text and its position to the left of the field.

The test already opens the edit form, checks that Document.Link is "1", and checks that the "note1" control holds the payment purpose text. It says nothing about the caption that goes with that field, so a template change that drops or moves the caption would still pass. I want the test to cover the caption too. The control template already exposes a ControlLabel next to ThisControl, so I cast the "note1" entry to ControlTemplate and use that directly instead of searching the form for a label.

I assert three things: the caption text is "Назначение платежа"; the caption and the field share the same parent container, so coordinates compare in one space; and ControlLabel.Right is at most ThisControl.Left, so the caption ends before the field starts. Checking exact pixel positions would be brittle, so the inequality is enough. I change no production code. This is only a test that pins current layout behaviour, and whether it passes depends on how the template lays out captions, which I still need to check.